GetProgressValue builds a progress byte from hard-coded hex literals, one bit per collection in the models set: routes, route-address nodes, measurement points, address nodes, reads and pin device types. Nothing in this method says which bit stands for which collection. Any other code that decodes the byte has to agree with these numbers by convention alone, and a mistyped value would go unnoticed. The method should state each bit by its collection's name. The byte it returns for any given set of populated collections must stay exactly the same.

Today the method checks each of the six collections on IModelsSet for null or emptiness. It ORs in a fixed literal for each one that has items: 0x0004 for RouteCollection, 0x0008 for RouteAddressNodeCollection, 0x0002 for MeasurementPointCollection, 0x0001 for AddressNodeCollection, 0x0010 for ReadCollection and 0x0020 for PinDeviceTypeCollection. It then casts the result to byte. The meaning of each bit lives only in the reader's head. The same kind of cleanup is happening in the alarm code nearby, where read-type numbers become ReadTypes members.

I'll replace each literal with a cast of the matching member of a named flags type under Local.Progress.Collections, and leave the null/Any checks and the byte cast unchanged. I prefer this to putting comments next to the literals, because code that decodes the byte can then use the same names, so the meaning has one source. The cast to int is needed because returnValue is declared int, and an enum value does not convert to int implicitly. I considered making the whole expression enum-typed. I'm not doing it because the method returns a byte and keeping it int is the smallest change.

The main risk is a mismatch: every member must have exactly the value its literal had, or stored progress bytes will be misread. I still need to check that the enum defines all six with those values and fits in a byte, and probably look for other places that decode progress by raw numbers. A test should confirm that each single populated collection yields its old bit, that all six together yield 0x3F, and that null and empty collections yield zero.